The query engine page still checks the old role names QueryUnshared, QuerySystemShared, ChartUnshared and ChartSystemShared. The rest of the desktop UI is moving to a clearer author/editor scheme for views (queries) and charts, and this page has to gate on the same roles. If it keeps the old names, it goes out of step with the pickers and menus, and users could see pickers their roles no longer grant, or miss ones they should have. The access rules themselves should stay as they are: any of the four roles opens the page, and a user holding only the query roles or only the chart roles sees just the matching picker.

Right now the page's load logic asks CurrentRepProxyService.IsInRole about four AccessRoleTypes values. If the user holds none of QueryUnshared, QuerySystemShared, ChartUnshared or ChartSystemShared, both picker managers and the content type list are hidden. Otherwise there are two narrower branches. A user with no query role but at least one chart role gets the query picker div hidden and the chart picker div forced visible. The mirror branch handles a user with query roles but no chart roles. In both branches uxRadioButtonList_ContentType is also hidden.

The neighbouring controls are switching to the renamed role set. The chart picker now checks Chart_Author for showing uxDiv_NewChart and for allowing copy. The query picker now checks View_Author for uxDiv_NewQuery and for copy. Permission checks move to names like Chart_Edit_Shared and View_Edit_Shared. If this page keeps the old access names, it would decide visibility from a different vocabulary than the controls it hosts. The fix is to keep the same mapping here: the unshared query role becomes View_Author, the system-shared query role becomes View_Editor, and the chart pair becomes Chart_Author and Chart_Editor.

I'm doing a one-for-one rename and leaving the boolean structure alone. I could fold the repeated pairs into small helpers like "has any view role" and "has any chart role", since the same pairs of calls appear three times. But the goal is to keep behaviour identical and make the rename easy to check against the other files, so I keep every condition as it is and only swap the enum members. The comments about the four roles and the forced chart picker still read correctly and don't need rewording.

Edge cases are the same as before. A user with all four roles falls through both narrow branches and keeps the default layout. A user with only View_Editor, or only Chart_Editor, still counts as holding that side. The nested positive checks inside each branch are redundant given the outer guard, but I leave them in. Before I'm done I should confirm that View_Author, View_Editor, Chart_Author and Chart_Editor actually exist on AccessRoleTypes. I should also confirm that role assignments for existing users get mapped to the new names somewhere. If they don't, people lose access to this page. That mapping lives outside this file and needs a look.

A test should cover the four cases: no roles at all hides both picker managers; only view roles shows just the query picker with the type list hidden; only chart roles shows just the chart picker with the type list hidden; and both kinds of role leave the chooser in place. Each case should be exercised with the Author role alone and with the Editor role alone.